Two pattern-data operations can silently corrupt or lose data. The first saves a pattern's base data from the external source. If loading from that source fails, the save still goes ahead and writes whatever the previous load left in memory. The second imports a pattern from a CSV file. It drops and recreates the pattern table, then inserts rows one by one. A malformed line partway through leaves a half-filled table. Connections opened for reading raw pattern and model data are also left open. Failed loads should leave the existing table untouched, a failed import should not change the database at all, and connections should be released.

Right now the save routine calls LoadPatternBaseDataFromSource and ignores its result. It then copies PatternRawData into `val` and saves it. The comment there admits that on failure PatternRawData still holds the previous load's contents, so stale data from some other pattern or time window can be written under the wrong pattern. ImportFromFile runs its drop, create and per-line inserts as separate autocommitted commands on con[0]. A line with no comma throws on `dataItems[1]`, and by then the old table is gone and only the earlier rows are in. Separately, openDB overwrites con[index] with a new SqlConnection without closing the old one. The raw-data readers close dr[1] and dr[2] but never con[1] and con[2], so connections probably pile up across repeated loads.

For the save path, the simplest correct fix is to check the boolean LoadPatternBaseDataFromSource already returns and return false before touching PatternRawData. The other option is to clear PatternRawData before loading, but that would still save an empty array over good data. Returning early keeps the existing table as it was, which is the behaviour I want.

For the import, I'll open a SqlTransaction on con[0] right after openDB(0). Every SqlCommand, including the initial drop, goes through that transaction, and I commit just before closing. In the catch I roll back, inside its own try/catch so a failed rollback can't hide the original error that gets logged. `tran` has to be declared outside the try so the catch can reach it. I could validate the whole file before touching the database, but that only catches parse errors and not SQL failures. The transaction covers both. The inner try around the drop swallows the error when the table doesn't exist. I need to check that this doesn't wreck the transaction; a missing-object error in SQL Server normally doesn't abort it, but it's worth confirming. On failure the StreamReader is still not closed, and I'll leave that as is for this change.

For connections, openDB closes any existing con[index] before replacing it. The pattern and model raw-data loaders close con[1] and con[2] after their readers. Calling Close on a connection that is already closed is harmless, so the guard in openDB only needs a null check.

Tests should cover three cases. A save where the source load fails must return false and leave the pattern table's rows unchanged. An import of a file with a malformed line in the middle must return false and leave the previous P_ table exactly as it was: not dropped, and no partial rows. A well-formed import must commit every row. Repeated loads of pattern and model raw data should not grow the number of open connections.